The overflow logic in the Excel-to-PDF renderer, which works out how far a cell's text may spill into blank neighbouring columns, is hard to follow. Its locals and parameters have misleading names. `cell2` is the neighbour being probed. `adjacentRect` holds a float x offset, not a rectangle. `phRowIndex` and `endPara` are column indices at the two ends of the spill span. Anyone maintaining left, right, centre or RTL overflow has to decode these names first. I want them renamed to say what they hold, with the XML doc comments kept in step and rendering left exactly as it is.

Today `GetAdjacentCells` takes a `MigrantRangeImpl cell2`. It moves that object around with `ResetRowColumn` to test whether the neighbours are blank, and it checks both sides when the alignment is centre. It then calls `GetAdjacentRectangle` once for left or right alignment, or twice for centre: delta 1 first, then -1. The float that comes back is stored in `adjacentRect`. When RTL is on it is mirrored against `originalWidth`, it is shifted by `_startPageXPosition`, and finally it becomes the X of `cropRect`. Inside `GetAdjacentRectangle` the same neighbour walks outward while it is blank and unmerged, the index stays in bounds, and the collected width is below `requiredWidth`. After that, `phRowIndex`, clamped to 1 when it is 0, is the lower column of the span, and `endPara` is the upper one. They are used for the `lastColumnChanged` check, for the x offset, and for `newWidth`.

None of these names tells the truth. `adjacentRect` suggests a RectangleF, yet it is a horizontal position. `phRowIndex` has "Row" in it but is a column, and `endPara` sounds like something from paragraph layout. `cell2` only says "another cell". So the problem is purely readability, and it already shows in the existing comments. The comment explaining the negative offset has to talk about "columns phRowIndex to firstColumn - 1", which reads oddly.

I'll rename `cell2` to `adjacentCell`, `adjacentRect` to `adjacentX` in both methods, `phRowIndex` to `spanStartColumn`, and `endPara` to `spanEndColumn`. These names match the values they hold, and they fit with the comments already there, which talk about the span and the offset. I could also tidy the expression `spanStartColumn + firstColumn - spanStartColumn - 1`, which reduces to `firstColumn - 1`. I could rename `GetAdjacentRectangle` itself too, since it returns an x position. I'm leaving both alone. The goal is a pure rename with no change in behaviour, and simplifying an expression or changing a method name belongs in a separate, easily reviewed step. Both methods are private, so renaming their parameters affects no callers outside this class. I still need to check that nothing else in the class uses `cell2` as a name in a way that would clash.

What else has to move with the renames: the `<param name="cell2">` entries in both XML doc blocks must become `adjacentCell`, or the docs go stale and may raise warnings. The comment that mentions `phRowIndex` has to use the new name. The `_borderRange` expression that uses `cell2.Column - 1` also switches to `adjacentCell`.

The things to be careful about are the places where the behaviour is subtle, and the rename must leave each of them untouched. The centre case reassigns `adjacentX` twice, and only the second, left-pass value is used afterwards. The `_rightWidth` bookkeeping stays between the two calls. The clamp of the start column from 0 to 1 stays. The RTL mirroring order must not change: subtract the offset from `originalWidth`, then subtract `newWidth`. Each occurrence has to be renamed consistently so that no reference silently binds to a different variable.

Since the logic is identical, the useful check is a regression one. Render sheets whose text overflows blank neighbours with left, right, centre and general alignment, under both LTR and RTL, and with a left spill that starts before the first printed column. Then confirm that the PDF output, the crop rectangles and the border ranges come out the same as before. If existing renderer tests already cover overflow, they should pass as they are.